The language settings window has no test showing that its edits are kept. If a user changes the font size or the verse segment letters and presses OK, the values should be written to the project and still be there after it reloads. Without a test, a silent regression could lose the user's edits.

The test fixture already drives other settings forms against `scrText`. For example, one test sets the chapter/verse separator and book-name abbreviations and then checks them. The `LanguageSettingsForm` is different. It takes `scrText.Language`, the project, and a `saveOnOK` flag, and its OK path is meant to write the language and settings files. I want the same kind of end-to-end check for it. I'll build the form as editable and with `saveOnOK` true, leaving the optional id, name and base project null. I'll show it, use the fixture's `Find<T>` helper to set `numFontSize` and `txtVerseSegments`, and click `cmdOK`.

I'll call `scrText.Reload()` before asserting, rather than reading the in-memory `language` object. Otherwise the test could pass even if nothing reached disk. The asserts check `FontSize` equals 17 and `VerseSegmentList` splits "a b" into "a" and "b". The split pins down how the space-separated text is parsed, not just that the raw string survives. The `using` block disposes the form even if a lookup fails.